The Nonin measurement dialog crashes when Android recreates it, for example after a configuration change or when the app is restored after being killed. The dialog should survive recreation without crashing, and close quietly if its data is no longer available.

Today NoninDialogFragment has only a constructor that takes a Context and a NoninViewModel. When Android restores a fragment, it creates it through a parameterless constructor. With none present, restoration probably throws. Even if the fragment could be built, the view model would be missing after recreation. OnCreateDialog then builds its pulse callback, which writes ViewModel.Pulse, so it would fail on a null ViewModel.

I'm adding an empty public constructor so the framework can instantiate the fragment. In OnCreateDialog, after EnsureBindingContextSet, I check for a null ViewModel. If it is null, I call DismissAllowingStateLoss and return the base dialog. That avoids dismissal throwing when state has already been saved. Rebuilding the view model from the saved bundle would be more work than this short-lived measurement dialog is worth. ZephyrDialogFragment has the same flaw and gets the same treatment. A test should recreate the fragment through the parameterless constructor and check that OnCreateDialog dismisses without a null-reference failure.